The detection callbacks in SecuritySystemManager all name their GameObject parameter `lh`, even though the object passed in is sometimes a set of lasers and sometimes a guard. Because of this, the handlers are hard to read, and it is easy to misunderstand what each one receives. Each parameter should be named for what it actually represents. Behaviour must not change.

Four handlers take a GameObject called `lh`: OnSecurityLazerDetection, OnGuardDetection, OnGuardBodyDetection and OnGuardSuspision. The name is unclear. It probably means "laser hit" or something similar, and it fits none of the guard handlers. Those three call `GetComponent<CharacterControl>()` on the parameter and check `IsAlive()`, so the object they get is clearly a guard character. The laser handler never uses its argument; it only sets `alarmedInfo` to "DETECTED BY LASERS" and calls StartAlarm. I'll rename the laser parameter to `lazers` to match the existing spelling in the method name, and the guard ones to `guard`. In each guard handler I'll update the one place the parameter is used.

This is a pure rename of parameters. Callers pass arguments by position, so they are probably unaffected. Unity event bindings in the inspector or SendMessage calls match on method name, not parameter name, so those should also be fine. It's still worth a quick search for any named-argument calls such as `lh:`. I'm leaving the misspelled method names Lazer and Suspision alone, because renaming them could break serialized event references. No new test is needed. The existing alarm behaviour, meaning the reason strings and the alive check, should stay exactly as it is.